Adjusting the time of a scheduled employee reality record in the scheduling grid fails in two situations. When no working-centre day record exists for the centre and date, growing a record that sits inside one hour can crash on a null reference. When a record is split into two halves, the original is deleted first and the two inserts are never checked. If they fail, the operation still reports success and the employee's time can silently disappear. The operation should work without a day record, and it should report failure honestly without losing the original entry.

In the branch that handles a record whose start and end fall in the same hour and whose value is increasing, the code decides whether the record grows at its end. It checks whether the start is on the hour, or equals WCDay.Shift1Start or WCDay.Shift2Start. The comment openly assumes WCDay was found, but nothing guarantees it. When WCDay is null and the start minute isn't zero, the shift comparison dereferences null. I'll guard only the shift-start comparisons with a WCDay null check, so a start on the hour still selects method 1 even without a day record. When WCDay is null and the start is off the hour, the condition is just false and the code moves on. I'll update the comment to say that shift starts are compared only when WCDay exists.

For method 4, the code deletes e1 inside a session, sets result to true, then calls InsertNewEmployeeReality twice and ignores what comes back. I assume it returns bool, since I'll capture it. If either insert fails, result should become false, because the grid update that follows runs only after a successful database change, and a wrong true would put the grid out of step with the database. If both fail, nothing remains of the original record, so I'll re-insert e1 with its old Start and End. If only one half fails, I won't attempt recovery. Re-inserting the original on top of the surviving half would create an overlap, so reporting failure is the lesser harm. Wrapping delete and inserts in one transaction would be cleaner, but the inserts open their own sessions, probably, and restructuring that is beyond this fix.

Tests should cover three cases. With a null WCDay and an on-hour start, growing should pick method 1. With a null WCDay and an off-hour start, it should not throw. For the split, failing both inserts should restore the original and return false, and failing one should return false without restoring.